The test classes for the configuration tool (ParameterTests, RelayTests, SubFormTests, StartTests and the others) label their summaries and comments with numbers like "Job 6", "Jobs 8, 9 and 10" or "Issue 14". These numbers refer to a work list that a reader of the project does not have, so they explain nothing. They also make the comments look tied to a tracker that the repository does not contain. Each comment should describe only the behaviour its test checks, so the test files read well on their own. No test logic should change.

In ParameterTests, the class summary opens with "Jobs 6, 11, 12 and 13:" before it names the handlers it covers: parameter, ISM setup, PID and user management, all in src/TabForm1.ParameterPIDISMSetup.cs. Almost every test comment starts the same way, with "Job 6:", "Job 11:", "Job 12:", "Job 13:" or "Issue 14:". After that prefix, each comment already states its behaviour. For example, a linear compensation enables both coefficient boxes, a psi calibration pressure is stored in mbar, and PID channel "none" stays none after saving. The prefix adds only a number from a list nobody reading the code can open.

The problem is that these numbers point to a source outside the repository, and a reader cannot resolve them. They also age badly: once the list is gone, they are noise. Worse, "Issue 14" looks like a tracker reference and sends people searching for a ticket that does not exist here. The comments are clear enough without it.

The simplest fix is to drop the prefix and capitalise the first word of what is left. I considered rewording the comments more fully, or turning the numbers into test traits or categories. Traits would keep the references alive in a form that xunit filters could use, but that is the opposite of the goal. Rewriting the sentences would risk changing what they claim about behaviour. Removing the prefix keeps every claim exactly as it is. The summary becomes "The parameter, ISM setup, PID and user-management handlers" and keeps its file reference.

Some prefixes have a wrinkle. In the FixedHoldEnablesFixedValue comment, the text after "Issue 14:" starts with the word "hold" followed by a quoted word, "hold "Fixed" (index 2, ...)". So I capitalise "Hold" and leave the quote and the parenthetical alone. The wrapped second lines of multi-line comments stay as they are. I only check that the first line still reads as a sentence.

The same cleanup belongs in the sibling test classes, so that the convention is consistent across the suite. RelayTests has "Jobs 8, 9 and 10", "Job 9/10" and "Issue 13". SubFormTests has "Jobs 4, 18, 19 and 20", "Job 18", and "Issue 16, point 4". StartTests has "Jobs 1, 2 and 3", "Job 1 and 3" and "Issue 12". Other test files probably carry the same prefixes, so I will search the whole tests project for "Job " and "Issue " to catch the rest. I also want to be sure no string literal or test name depends on them. These are comments only, so nothing should.

No new test is needed, since no behaviour changes. The check is that the test project still builds and every existing test still passes unchanged. That confirms the edit touched comment text only.